Racing one of the adventure's levels behaves like an ordinary race today. The run uses the race mode, the finish records nothing toward adventure progress, and the player's soapbox shows neither the player's cosmetics nor the horn. The gameplay scene this code builds needs an adventure game mode. The soapbox should be dressed from the garage's parts and carry a working horn, so the adventure's unlocks mean something in play.

Right now `Create` gives `GameMaster` a race mode and a test mode only. `GameMaster.Awake` is about to pick an `adventureMode` whenever `PlayerManager.Instance.isAdventure` is set outside the test mode, so I need to add a `GameMode_Solo_Avontuur_Regular` under the master, next to the test mode. Otherwise that field stays null in the adventure. The car's model is built with a bare `SetupModelCar` holding only the manager. `SetupGame` will now call `GetComponentInChildren<SetupModelCar>().DoCarSetup` with the player's cosmetics, so the model needs the same pieces the garage's display soapbox gets. I'll reuse `GarageParts.SoapboxModel` instead of duplicating that wiring here. I also touch `GarageParts.Wardrobe` at the start of `Create`. The wardrobe probably has to exist before the soapbox model asks for cosmetics, and the progression's adventure levels are created alongside the wardrobe, so it should be built first.

The horn is a placeholder action with id -1. The garage and the car should share one asset, so I'll read `Assets.Horn` for `cc.Horn` rather than minting a second "Horn" action. `SetupHorn` then receives the cosmetic horn. Tests should check three things. A level started while `isAdventure` is set runs in the adventure mode, and a normal race still uses `raceMode`. The spawned car has a `SetupModelCar` in its children. `cc.Horn` is the same asset the garage uses.